The app's button and background images fail to load when it runs anywhere that does not treat a backslash as a path separator. Because a missing image makes construction throw, the main window and its small controls fail to appear. Image loading should work on Windows and other platforms.

Every image is loaded by joining Application.StartupPath with a literal like "\images\expand.png" and passing the result to the Bitmap constructor. On Windows this resolves fine. On a platform where "/" is the only separator, the backslashes become part of the file name and the file is not found. Several field comments say that a missing file makes New Bitmap throw, so the controls fail to construct and the form cannot come up. In expand(), the same problem affects the collapse/expand toggle between expand.png and turn.png.

I'll write these image paths with forward slashes. Windows accepts "/" too, so nothing changes there. Path.Combine would be tidier, but a plain literal swap keeps each call in the same shape and covers every image load: Form1's load and expand(), and the mini, setting, help, up, state, NewVerControl and progress_bar controls. The LocalApplicationData paths under "\Belrevik\" still use backslashes and probably need a separate look. A test should show Form1 and check three things: the controls are present, a PictureBox image is non-null, and clicking help opens a visible AboutBox1.